The client export's "only modified" option does not work as expected. When a date range is chosen and only modified clients are requested, the export still returns every client of the selected firms, including ones last changed well outside the range. Only clients whose records changed within the chosen dates should come back. The export statistics are also wrong: when the version number does not match and the file contains only the header, the "lines written" count still reports one line per client row. It should count only the data lines actually written to the file.

The source statement is a union of several branches, and the comment on the last one says it has no TRADING_ID or date condition. That branch selects firm number and client code from INVCLIENT, limited only by the firm filter, taken either from loLdcommon.gcFirmnumber or from tcFirmfilter with quotes stripped. Because the result is a union, this unrestricted branch lets in every client of the firms, whatever the other branches filter on date. So with tnTimeselection and tnOnlymodified both set to 1, the date window has no effect on the result.

The fix is to give this last branch the same date restriction: when both flags are 1, require INVCLIENT.SYSTEMDATE to lie between tdStartdate and tdEnddate, inclusive at both ends. I build the TO_DATE calls with DataTypeFormats.OliviaDateFormat and DataTypeFormats.OracleDateMask, which the earlier blocks probably also use; I want to check that so the bounds behave the same everywhere. I keep the firm filter and the "1 = 1" base unchanged. I leave the TRADING_ID logic alone, because this branch is meant to admit all clients of the firms. A client with a null SYSTEMDATE drops out once the window applies, which seems right for "only modified". I also update the comment above the branch so it no longer says there is no date condition.

The second problem is in the write loop. Data lines are written only when tcVersionnumber, trimmed, equals the msg_common_22 resource text, but lnLinewritten is incremented outside that check, so a header-only file still reports the full row count. Moving the increment inside the version check makes the count match the data lines written. The comment there needs to say the same.

The existing test should get a second call with tnTimeselection 1, tnOnlymodified 1 and a range that excludes a client whose SYSTEMDATE is moved into an earlier year. It should check that this client disappears and only the in-range clients remain. The test's assertions for the header-only case stay the same. Checking the lines-written statistic for a mismatched version would also be worthwhile, if that value can be observed.